After printing from the print preview, any later redraw of the preview, such as toggling the frames off and on, sends the page to the printer again instead of just repainting it. A redraw should only repaint the preview and print nothing. This matters because users get stray, unwanted printouts just from changing how the preview looks.

Today PrintDocumentAndClose, and the envelope path that copies it, sets a PrintControllerWithStatusDialog around a StandardPrintController on m_Document and leaves it there after Print. Mono's PrintPreviewControl draws the preview with whatever controller of that kind it finds on the document. So once a print has happened, the next repaint of ctlPreview prints. The fix belongs in the production form: clear PrintController back to Nothing after each print. In PrintDocumentAndClose I do it in a Finally block so a failed print also clears it. The envelope path can just reset it after Print. Clearing it is better than putting back a preview controller, because it makes the printing controller belong to that one print only.

The test side needs two helpers. One is a way to capture the preview control as it paints, so the page can be compared before and after. The other is a shorter wait in NewPdfText. I'll give it an optional seconds parameter, defaulting to 30 to keep the current 150 polls, so that asserting "no new PDF" doesn't block for the full timeout. The test prints once and records the PDFs. It then toggles the frames twice, checks that the snapshots match, and checks that no PDF appears within 5 seconds.